When a document node is read from the portal's JSON, its EngagementId always comes out empty. The raw text is captured but never turned into the Guid. Callers need the real engagement id, and it should go back out under "EngagementId" on write. Text that is not a Guid should leave the id empty.

Right now `_EngagementID` is a plain private auto-property marked `[JsonProperty("EngagementId")]`, so Newtonsoft stores the incoming text there. The public `EngagementId` is `[JsonIgnore]` and nothing links the two, so the Guid stays `Guid.Empty`. The simplest fix is to make the private property a proxy over the Guid rather than separate storage. Its setter runs `Guid.TryParse` and falls back to `Guid.Empty`, and its getter returns `EngagementId.ToString()`. An OnDeserialized hook or a custom converter would also work, but both add more code than a backing property that already exists.

TryParse avoids throwing on malformed text. A missing or null value simply leaves the id empty, as it is today. On write, the property now emits the Guid's string form, so an empty id serializes as the zero Guid instead of the original raw text. The `Core` using probably has no remaining reference here and can go. A test should deserialize a root node with a valid id and check the Guid. It should also check that a child without one stays `Guid.Empty` and that serializing emits the id again.